When the PDF export uses the internal method (method 0), it cannot read the play controls' names and times from the document. Every chapter bookmark comes out unnamed with "time: 0", so each one plays the recording from the start instead of from its control's moment. The other export methods get this right. The internal export should produce the same named bookmarks ("Opening", "Vote") at the right times as they do. The tests should also check that each play button in the PDF starts at its control's time, not only that the button exists and sits in the right place.

Today the test for the internal method expects a degraded outline. It wants "Start of recording time: 0 this.pageNum=0" followed by two bare "time: 0 this.pageNum=0" entries, and a comment explains that without ole32 the controls' names and times can't be read from the RTF. The cause is in how the control's coclass interface is declared. CALRAFENPlayCtrl inherits IHCPlayControl, and Mono's COM interop does not reach members a ComImport interface inherits; calling one crashes the runtime. So the internal path could never ask a loaded control for its Name or Time.

The fix is to have CALRAFENPlayCtrl declare Name and Time itself as an IDispatch interface, so calls go straight through. I could instead drop the coclass interface and cast to IHCPlayControl everywhere. But the cast asks the object for that interface, which is a different route, and the coclass is what RtfObjData already asks OleLoad for. Declaring the two members directly is the smaller, local change. Once that works, the internal method should produce real names and times, and the test should stop special-casing it.

In the test, the outline expectation becomes the same for both methods: "Opening time: 1.5 this.pageNum=0" and "Vote time: 4 this.pageNum=0". The only difference left is the start-of-recording entry, which carries " this.pageNum=0" for method 0 and nothing otherwise. I keep that as a small string suffix rather than two whole arrays, so the shared part can't drift apart.

The outline only proves the bookmarks are right. The play buttons have the same dependency on the control's time, and the test only counted them and checked where they sit. I want Buttons to return, beside the page and rectangle, the start time its script plays from, matched with the same "time: [\d.]+" pattern the outline uses. Then the count check becomes an exact check that the buttons play from "time: 1.5" and "time: 4", in page order. That still pins the count at two and also catches buttons that all play from zero. The position check keeps reading the rectangle as Item2.

To avoid copying the JavaScript extraction, I pull it into a static Script helper that takes any dictionary with an /A action. Outline items and widget annotations both keep their script under /A /JS, so one helper serves both. The script may be a stream, decoded as UTF-8, or a plain PdfString read with ToUnicodeString, and the helper must keep both branches. One edge case: if some widget has no /A action, GetAsDict returns null and the helper throws. For the play buttons this export writes, that seems fine, and a failure there would be worth seeing. The start button option could add another widget, but this test doesn't enable it, so the list of two times stands.

Beyond this test, the interface change is what makes the new expectations hold. I should check that every caller that read Name or Time through the inherited IHCPlayControl members still compiles and now uses the declared ones. I should also look at whether the events interface it still inherits has the same Mono problem. If it does, subscribing to events on Mono would crash in the same way, though nothing in this test touches events.